When an outgoing Zoom call includes SMS or email destinations, the ringing timeout starts with the longer SMS/email setting. Once the meeting actually starts, that distinction is lost and the timer restarts as a normal call. Recipients reached by SMS or email need more time to join, so the call can be dropped too early. The SMS/email timeout should carry through meeting start.

When placing an outgoing call, the code computes `containsSmsOrEmailDestinations` from the contacts and passes it as the second argument to `StartZoomCallNotificationTimer`, so the ringing period gets the SMS/email behaviour. Later, the status handler sees `ZoomVideoCallStatus.ZoomMeetingStarted`. That case falls through with the incoming-request cases to `StartZoomCallNotificationTimer(true)`, which uses the default for the second parameter. The default is probably false, so the restarted timer drops the SMS/email treatment. The computed flag is a local inside the outgoing-call method, so the status handler has no way to know it.

I'll store the result in a field when the outgoing call is set up. I'll also split `ZoomMeetingStarted` out of the fall-through so it passes that field. The incoming-request cases keep calling with only `true`. Another option is to recompute from the contacts at meeting start, but the handler probably doesn't have them. The field is overwritten on every outgoing call, so a stale value can only reach a meeting that starts without a preceding outgoing call, such as one from an incoming request. I should check whether the field ought to be reset there or when the call ends.

A test should show that an outgoing call to an SMS/email contact, followed by meeting start, restarts the timer with the SMS/email flag set. A plain-contact call should restart it without the flag.